When a race unlocks a car and the player has an upgrade waiting, the results screen shows the car reward and a next button for the upgrade. That button leads nowhere useful. The player never sees which upgrades are on offer, cannot pick one, and cannot install it from the results. The results screen should open an offer that shows each upgrade the player can get, under its localized name. Choosing one should install it, close the offer, and leave a next button that continues to the completed cup's rewards or back to the map.

Right now ResultsRewardsView shows the tokens, the share balloon and the car rewards. When a car is unlocked, SetCar is followed by m_carRewards.SetNextButton(profile.HasPendingUpgrade, profile.CongratsPending.Count > 0). That lets the upgrade variant of the next button appear, but nothing in this view shows the upgrade choices or installs one. I need an offer panel and a list of buttons serialized on the view. I also need an entry point that fills the buttons from RRApplication.Instance.Upgrades.GetAvailableUpgrades(). For each upgrade the button shows TextLocalization.Localize(ItemName) through its child Text, and buttons beyond the number of offered upgrades are hidden.

I keep the offered list in a field so the choice can be resolved by index. The install itself goes through m_controller.OnInstallClick rather than writing to the profile here. That keeps the install logic, and presumably its analytics event, in one place. After installing, I hide the offer and reset the next button with no pending upgrade. Whether the rewards variant shows still depends on CongratsPending, so the flow carries on to the cup rewards or to the map. GetComponentInChildren with includeInactive is used because a button's label may be inactive. An index past the offered count can't be clicked, since those buttons are hidden.

The host scene has to add UpgradeManager to the app, wire its first upgrades and upgrade order, build the UpgradeOffer panel with Upgrade1 to Upgrade3, and add those buttons to the results navigation context. The test finishes California signed out and clicks NextButtonUpgrade. It should then check that "Gearbox" labels Upgrade2, choose it, and confirm that gearbox is the profile's only upgrade. It should also check that an UpgradeUnlocked analytics event is logged, that the offer is gone, and that NextButtonRewards is shown.